The caption example stops at the first caption callback, and that callback can be an interim result, so the example ends before the sentence is finished. It should print both partial and final captions, marking each clearly, and wait for a final one before leaving the room.

Right now the callback passed to enableCaption prints every caption the same way and sets the caption event on the first call. The main thread waits on that event for up to 60 seconds and then calls leaveRoom and deInit. Captions probably arrive in stages, with partial results first and c.isCompleted set only on the final one. If so, the example exits on a partial caption and never shows the finished text or its translations.

I want to keep the single event and the 60-second wait. Each line gets a "partial:" or "final:" prefix based on c.isCompleted. The event is set only when c.isCompleted is true. If the wait times out, the message becomes "no final caption", since partial captions may still have printed. The audio feed stays the same, with trailing silence so the VAD ends the speech, and that silence is what should bring the final result. A run should show zero or more partial lines, then one final line, before the room is left.